In the distribution-module dialog (FrmModulverteiler), copying or deleting a user-defined entry from the overview list does nothing, or acts on the wrong entry. The handlers look up the selected row by article number and manufacturer. The overview, however, shows each entry's name in column 1 and its connection in column 2, so the lookup rarely finds the entry. Copy and delete should act on exactly the entry the user selected, using the same columns the overview displays. This matters because users cannot duplicate or remove their own entries reliably.

The copy and delete handlers loop over m_ModulverteilerListBenutzer and compare mW.ArtNr with SubItems(1) and mW.Hersteller with SubItems(2) of the first selected item in lvModulverteiler. The first match is cloned or removed. According to the comments I am about to write, fillListViewOverview fills column 1 with the name and column 2 with the connection, but I should confirm that before relying on it. If so, these comparisons test against the wrong fields and usually find nothing. When an article number happens to equal a name, they could match an unrelated entry.

I will keep the loop and the first-match-wins behaviour, and compare mW.Name to column 1 and mW.Anschluss.ToString() to column 2. That is the same key the edit handler is moving to in buEdit_Click. The other option is to store a reference to the entry in the item's Tag and look it up directly. That would be sturdier, but it means changing how the list is filled, and the edit handler already relies on column matching. Anschluss is probably an enum or another non-string type, so ToString() has to produce exactly the text the list fills in. I need to check that fillListViewOverview converts it the same way. Two entries with the same name and connection will still be ambiguous, and the first one wins.

A test should fill the list with two entries that differ only in name, select the second, and check that copy clones it and delete removes it. It should also confirm that deleting the entry currently in the editor clears the editor.